Calling ProxyPopup.DisplayOn a second time on the same popup does not work. The first DisplayOn is hidden and its forms are disposed, so the popup cannot show again, and the owner form may not be given back properly. A second DisplayOn should restart the popup, keep the owner form disabled while it shows, and re-enable the form when DisplayOff is called.

Today DisplayOn calls DisplayOff first so that a second call restarts the popup instead of stacking another one. DisplayOff hides TheImage and TheShadow and then disposes both. The constructor builds those two ProxyForm instances only once, so after the first restart DisplayOn sets Owner and Opacity on disposed forms. The comment there already says the instance cannot show them again. The fix I prefer is to keep the source bitmaps from the constructor in fields and rebuild both forms in DisplayOn when TheImage.IsDisposed. The other option would be to stop disposing in DisplayOff, but then a popup that is hidden and never shown again would hold on to its forms. The finalizer also calls DisplayOff from the finalizer thread. It should only marshal the call through BeginInvoke when State is set.

The test I want copies the LibProxy resource next to the binaries and shows a Form. It calls DisplayOn twice without fade. Then it checks that the form is disabled, calls DisplayOff, and checks that the form is enabled again.